Once a VIP visitor has come to the park and left, no other VIP ever arrives. The VIP count stays stuck at one even when no VIP is in the park. VIPs should keep coming one at a time: when the current one leaves, another can come.

VisitersPool.UnitAmount returns _objects.Count. That is every object the pool has ever created, including visitors that have left and now sit idle waiting to be reused. So once a VIP has been spawned, VipVisitorsPool.UnitAmount never drops back to zero. Whatever limits VIPs to one at a time probably reads this number, so it keeps believing a VIP is still in the park. I will make UnitAmount count only the objects for which the pool's Condition is false. That predicate probably marks a pooled object as free for reuse, so the count becomes the visitors actually in use. GetAllUnits still returns every object, and I need to look at its callers and any other readers of UnitAmount to check they expect the new meaning.

The test sets the "VIP Chance" value to 0.34 so that three visitors are enough for a VIP. It fills the enclosure's satiety and records the VIP count each time VisitersAmountChanged fires over "wait 300". It then asserts three things: the count never goes above one, it falls to zero after the first VIP, and it comes back to one later.